The Resizer script, which shifts GUI buttons horizontally to fit the screen's aspect ratio, is hard to read because its private fields have cryptic names like vbtn, k, cw, ch and ck. Anyone maintaining the layout logic has to reverse-engineer what each one means. Please give these fields self-explanatory names so the scaling math reads clearly. Runtime behaviour must stay exactly the same.

Right now Awake caches each button's transform position into vbtn and then calls ResizeGUI. ResizeGUI computes k as w/h, reads Screen.width and Screen.height into cw and ch, and sets ck as their ratio. It then places each button at its cached x multiplied by ck/k, keeping the cached y and z. The math is fine, but the one- and two-letter names hide intent. You have to trace the code to learn that vbtn holds the original positions, that k is the aspect ratio the layout was designed for, and that ck is the current screen's aspect ratio. This is purely a naming problem.

So I'm renaming only the private fields: vbtn becomes startPositions, k becomes designAspect, and cw, ch and ck become screenWidth, screenHeight and screenAspect. I'm leaving the public fields btn, w and h alone, because they are serialized and set in the Inspector. Renaming them would probably drop the assigned values on existing scenes or prefabs. Because the private fields aren't serialized, renaming them is safe. The computation and the order of operations stay exactly as they are. The main check is that a button's resulting x position is unchanged at a couple of different screen sizes.